The button handlers in GameControler reach the sound player through a long generic form, Singleton<SoundControler>.Instance, on every click sound. The same verbose access shows up in the bullet script and inside the Singleton base class itself. It is noisy, and it hides that SoundControler is just a singleton with its own Instance property. The click, fire, box and bomb sounds should be reached the plain way, through SoundControler.Instance, with behaviour left exactly as it is. That way the scripts read consistently and the ones that play sounds are easier to maintain.

Each button handler in GameControler, among them btnTryGame, btnMoreGame and btnContinueGame, checks PlayerPrefs.GetInt("music") != 1. When that holds, it plays clipButton through adSource on Singleton<SoundControler>.Instance. The handlers differ only in what surrounds that check, such as setting Time.timeScale to 1, showing PanelLoading, checking the "Noads" preference or calling GameServicesManager.Instance.ShowRewardedAd(). None of that is meant to change. Only the way the sound controller is reached should.

SoundControler probably derives from Singleton<SoundControler>, the same way GameControler and BulletControler derive from their own singletons. I still need to check its declaration. If it does, Instance is a static member inherited from Singleton<SoundControler>, and C# allows reaching it through the derived type name. So SoundControler.Instance resolves to the same static property and the same backing _instance field. The generic qualification adds nothing, it only makes the call harder to read. The one case where the short form would fail to compile, or would pick something else, is if SoundControler declares its own static Instance or does not inherit from the singleton. I should confirm neither is true before relying on the short form.

I could add a static helper on GameControler that plays the button click, which would also remove the repeated music check. That goes beyond what is asked, though, and it would leave BulletControler's calls for clipFire, clipBox and clipBomb in the old style. A plain rewrite of the access keeps every call site's logic identical and easy to review. The same cleanup applies inside Singleton<T> itself. The getter there refers to Singleton<T>._instance, and within the class plain _instance means exactly the same static field for the closed type. So the lazy lookup through GameObject.FindObjectOfType<T>() keeps its behaviour. The getter still returns null if no object of that type exists, and callers would still throw on .adSource in that case, just as they do now.

Besides GameControler, the bullet script's Start and its collision branches need the same rewrite so the project stays consistent. It is also worth searching the rest of the scripts for any remaining Singleton<SoundControler>.Instance uses.

A test should confirm that pressing each button still plays clipButton once when the "music" preference is not 1, and stays silent when it is 1. It should also check that bullet spawn and the collisions with ground, bulk, box, stone, car and bomb still play their clips. Finally, SoundControler.Instance should return the same object as Singleton<SoundControler>.Instance did.